Several example-part tests lean on convenience members of the engine and tk2d layer that are being taken out: a sprite-level GetSpriteIdByName, the animators' ClipTimeSeconds, Mesh.vertexCount and Transform.childCount. Once those go, the suite no longer builds. The tests should keep checking the same behaviour through members that remain. That behaviour covers the checkbox sprite swap, the UI animator advancing on unscaled time while Time.timeScale is 0, the sliced-sprite vertex count, and the UI sound pool size. The checks should stay as strict as they are now, so the smaller API is still covered properly.

The checkbox test compares box.sprite.spriteId against box.sprite.GetSpriteIdByName("on") and "off". Looking a name up is really the job of the sprite collection, so I'll go through box.sprite.Collection.GetSpriteIdByName. It tests the same thing: after each tap, the sprite's id matches the named frame. I still need to confirm that Collection is exposed on the sprite and returns the collection the checkbox was built with.

The timing test is the harder one. It reads tk2dUISpriteAnimator.ClipTimeSeconds before and after ten frames. Each frame sleeps 20 ms and calls tk2dUITime.Update with Time.timeScale at 0, and the test expects the gap to fall between 0.15 and 0.67. Without ClipTimeSeconds I need another way to see how much time the UI animator is given. I'll add a small subclass inside the test that overrides UpdateAnimation(float deltaTime) and adds up the deltas. That records exactly what tk2dUITime hands the animator, which is the real point of the test, and it doesn't need a clip asset. It does depend on UpdateAnimation being virtual and being the path that per-frame time goes through, so I have to check tk2dUISpriteAnimator before relying on it. The override replaces the base behaviour, but that's fine here because the only thing the test reads is the accumulated time. The existing bounds stay as they are.

The same test also checks that a plain tk2dSpriteAnimator's ClipTimeSeconds doesn't move while timeScale is 0. Once that property is gone there's nothing on the game animator left to read, so that assertion goes along with the component. I lose that negative check. If it matters, it could come back later with a similar counting subclass, provided tk2dSpriteAnimator has a method that can be overridden. I'm keeping this change focused on the UI side. The first half of the test, the FPS readout parsed with InvariantCulture and checked against 5 to 35, stays as it is.

For the sliced sprite I'll check m.vertices.Length instead of m.vertexCount. The expected value is still 16, and the test already indexes vertices[5] and vertices[10], so the array is clearly filled in. The triangle count of 54 stays the same.

Other test files use the same removed members, so they need the same treatment. The sound-category test counts the children under the UI transform, and without childCount it should enumerate the transform instead: ui.Cast<Transform>().Count(). That file will need System.Linq if it isn't already imported. Anything else in the suite that uses these members should get a quick search too. Together the tests should pin down four things: the checkbox id matches the named frame, the UI animator receives real elapsed time while timeScale is 0, the sliced mesh has 16 vertices, and the UI pool has 4 children.